In PlaneController, the logic that flips the plane's sprite when it turns upside down keeps the plane's up vector in a local variable named as if it were a rotation. That misleads anyone reading the flip logic. The name should say what the value is, and the plane should behave exactly as it does now.

In both branches of the flip check, the code reads transform.up into a local called rotation. It then tests its y component. When not _rotated and y is below zero, it negates localScale.y and sets _rotated. When _rotated and y is above zero, it negates localScale.y again and clears _rotated. The value is a direction vector, the transform's up axis, not a Quaternion or an angle. The name "rotation" suggests otherwise and could tempt someone to treat it like transform.rotation. I'm renaming it to up in both branches. That matches the property it comes from and makes the y-sign test read naturally.

This is a pure rename inside two block scopes, so there is no collision and no behaviour change. The strict comparisons stay as they are, so a y of exactly zero still leaves the flip state unchanged. No callers depend on a local, so nothing outside needs updating. A test only needs to confirm that the sprite still flips once when the up vector's y goes negative and flips back when it goes positive.